The PDN analyzer's source and load dialogs refer to the same kinds of device by different names. The load dialog uses one set of names for the IC current load and the three regulator kinds (linear, switched-mode, switched-mode with sense). The source dialog uses another set. The voltage-regulator check lists yet other variants (transient, buck-boost) that neither dialog offers. Please make the load dialog use the same names as everything else, so a regulator is the same device type whether it loads or sources a network. Every regulator kind the dialogs offer must count as a voltage regulator.

The load properties view model builds its `loadDevices` dictionary from `DeviceType.CurrentLoad`, `Resistor`, `LinearRegulator`, `SMPS` and `SMPSSense`, and maps each one to its resource string. It also checks `DeviceType.CurrentLoad` in three places. `CheckRequiredValue` requires `Current.Value > 0` only for a current load. Two loops over `ComponentPinDataModels` return at the first model that isn't an `ICurrentLoadDataModel`, or right away when the type isn't a current load. The source view model names the same regulators `VRM_Linear`, `VRM_SMPS` and `VRM_SMPS_Sense`. `IsVRMDevice` tests `VRM`, `VRMTransient` and `VRMBuckBoost`, which match neither. Those three places probably can't all agree with one enum, and the regulator check does not describe the kinds the dialogs list.

I'm settling on a single set of names: `ICCurrent`, `Resistor`, `VoltageSource`, `LinearVoltageRegulator`, `SMPSVoltageRegulator` and `SMPSSenseVoltageRegulator`. In this view model that is only a rename. The resource strings stay as they are, and so does the logic: the required-current rule and the early `return` in both loops keep their current conditions. I won't turn that `return` into a `continue` as part of this; the comment says the loop stops at the first model that isn't a current load. The source view model needs the same rename, both in its dictionary and in the branch that removes the regulator entries. `IsVRMDevice` has to test the three new regulator names, and its doc comment has to stop mentioning transient and buck-boost. Any code that colours regulator rows should list the same three types. I still need to check the enum itself and any serialized values, in case existing documents store the old names.

A test should pin down that `IsVRMDevice` is true for all three regulator kinds and false for `VoltageSource`, `ICCurrent` and `Resistor`. It could also cover the density conversion helpers these views use to display results, since they sit in the same UI layer.